The honor hut panel's method that refreshes the badge counter is misspelled "Bedge", and the crystal price list on the map is spelled "CrystalPricees". These typos make the code harder to search and read. Fix the spellings everywhere they are used, with no change in behaviour.

On the honor hut panel, the internal method RefreshBedgeCount writes the current map's Badges into badgeCountText. The panel's open routine calls it, and so does the crystal purchase handler after it spends badges. The misspelling is only a naming problem, so the fix is a plain rename to RefreshBadgeCount, with every call site updated in the same change. I'm renaming outright rather than keeping the old name as a forwarding alias. The method is internal, so its callers are probably all inside this project and can be changed directly.

The price field has the same kind of typo. CrystalPricees becomes CrystalPrices in the purchase file, in both the price labels and the badge-affordability check. Its declaration on the map type, and any other references, still need a look. If the field is serialized by name into saved player data, renaming it could break loading existing saves, so I need to check that before renaming. Nothing should change at runtime. A build that compiles, plus a purchase that still updates the badge text, is enough of a check.